The interop shell's container cannot construct the POS's preferences, access control list, user-level command catalogue, or business logic provider. Shell components that depend on them therefore cannot be resolved. All four should be available as shared single instances, so every consumer sees the same rights and commands.

The module's Load method currently ends by registering Jinxer, AddonLoader and KeyValueStorage as single instances. The new POSCommands takes a POSService and an AccessControlList in its constructor. It keeps per-key command state and calls _acl.Reset and Initialize when it refreshes, so the list it uses has to be the same object every other consumer of rights and visibility reads. A per-dependency instance would let the command catalogue and the rest of the shell disagree about what is visible. That is why I register AccessControlList, Preferences, POSCommands and BusinessLogicProvider with SingleInstance, matching the existing registrations, rather than with default per-dependency lifetime.

The registrations need the Intuit.LORVIVIO.BusinessLogic and Intuit.LORVIVIO.QBPOSInterop.ACL namespaces imported. POSService must also be resolvable for POSCommands to build, and I still need to check where it is registered. A test should resolve POSCommands and AccessControlList twice each and assert it gets the same instances back, and that the ACL inside POSCommands is the one the container hands out.